Under Mono, the notes grid draws nothing across its rows. The custom row painting, the back buffer and the row-height sizing all take their width from the grid's visible-column width. Mono reports that width as zero, so the buffer comes out about one pixel wide, the painted row rectangle has no width, and rows are measured against no space. The grid should paint and size its rows across the full visible width of its columns on Mono, the same way it does on .NET, so the notes stay readable.

This grid paints each row itself. In OnPaint it sizes a buffered graphics context to the visible-column width minus HorizontalScrollingOffset plus one, by the control's Height. The cell-painting handler builds a row rectangle from the left edge, with the visible-column width minus the scroll offset as its width, so that one cell paints the whole row. SizeRow uses the same difference as the cell width when it measures a notes row to get its height. A resize or refresh path rebuilds the buffer the same way. All four places call Columns.GetColumnsWidth(DataGridViewElementStates.Visible).

On Mono that call returns 0. The width is then zero, and below zero whenever the grid is scrolled. The buffer is only one pixel wide plus any negative offset, the row rectangle is empty, and SizeRow measures text against a width it cannot use. The grid comes up blank, with row heights that make no sense.

I don't want to replace the other parts of the painting code or add a platform check. The simpler fix is to compute the width myself. I'll add a small private helper that walks Columns and adds up Width for each column whose Visible is true, then use it in all four places so they can't drift apart. On .NET this should give the same number the framework returns, assuming the framework simply sums visible column widths. It also keeps one code path for both runtimes. Frozen and hidden columns need no special handling beyond the Visible check. An empty column collection gives 0, the same as now. The width can still go negative after subtracting the scroll offset. That was already true before, so I'll leave it alone.

To test this, on Mono with a few visible columns and one hidden column, check that the buffer width equals the sum of the visible widths minus the scroll offset plus one. Also check that the row rectangle spans that width, and that SizeRow's cell width changes when I scroll horizontally. On .NET, painting and row heights should look the same as before.